The newcomer-teaching screen, and several game files that share the same screen-to-UI mapping, do not build. Vertical positions and a spin amount refer to `obdelor`, an unclear name that is not a usable value, and one place even writes `obdelor.0f`. As intended, vertical mouse and fish positions should map onto the centred 720-high UI space, with the screen middle at zero. The looping spin should make one full turn every 2 seconds. Stale `using` lines should go too.

In this file the press-button drag maps the mouse into a 1200x720 panel centred on the origin. The x axis subtracts 600, which is half of 1200. The y axis subtracts `obdelor`, which is not a usable value, so the expression is broken. The iTween rotate hash passes `new Vector3(0, 0, obdelor)` as the "amount", with a 2 s time, a loop and a linear ease. The comment beside the y line already describes the intended number: 540*720/1080 minus half the height gives 0. The correct value is 360 in both places. For the panel it is half of 720, so the y range runs from -360 to +360. For the spin it is 360 degrees, one full turn per loop.

I could add a named half-height constant, but the x axis uses a literal 600 right beside it. Literal 360 keeps the two axes symmetric and matches the comments. The same substitution is needed in the other game and fish-drop files that share this mapping. The float variant `obdelor.0f` needs to become `360.0f`.

The top of this file also carries `using` lines such as `gaF`, `TcpClientMsg`, `PokerCommon.Define`, `PokerCommon.Storage`, `Happy_BuYu.UI` and `PokerCommon.UI`. They are probably unused. Before I drop them, I still need to check that no type in the file resolves through them.

A test should pin down the mapping. With the mouse at y = 0 the result is -360, at h_Screen it is +360, and at mid-height it is 0. It should also check that the rotate hash carries z = 360 over 2 s.